In the boolean switch configuration collection, the parameters of IndexOf, Add and Remove are still named "plugin", though they take a RadiusSwitchElement. This misleads readers and IntelliSense users, and the generated XML documentation talks about plugins. The parameters should be named for what they are, a switch element, and the doc comments should match, with no change in behavior.

The collection of RadiusSwitchElement items exposes IndexOf, Add and Remove. Each takes a parameter called "plugin", and the matching param tags in the XML docs use the same name. The name was probably copied from a plugin collection with the same shape. It now clashes with the element type and with the comments, which talk about switches and switch names. I plan to rename the parameter to switchElement in all three methods and update each param tag so the documentation stays consistent and the compiler gives no doc-mismatch warnings.

Behavior stays the same. IndexOf still delegates to BaseIndexOf. Add still calls BaseAdd, so a duplicate switch name still replaces the existing entry. Remove still checks BaseIndexOf before it removes by SwitchName. One compatibility point is worth a look: C# callers that pass named arguments such as "plugin:" would break. A quick search of the project should confirm that nobody does. No new tests are needed. Existing tests covering add, replace on duplicate name, and removal should keep passing.